The tag description is written with code page 1250 in the tag-image model, and the view model that reads it back names code page 1250 a second time. If the two ever drift apart, Polish letters come back garbled. The writer and the reader should share one definition of the description's text encoding, so they always round-trip the same text.

Right now SetDescription in RFID_tagToBurn_image calls CodePagesEncodingProvider.Instance.GetEncoding(1250).GetBytes, copies up to Description.Length bytes, and cuts the rest. The view model decodes the User bank one byte at a time with its own GetEncoding(1250) call. It skips the last 3 bytes and trims trailing NULs. The only link between the two sides is that they happen to name the same number. I want a single public static readonly Encoding on the model, Description_encoding, that both sides use. Putting it on the model makes sense because the model owns the byte layout of the field. A shared constant holding only the code page number would work too, but each side would still build its own Encoding object.

The view model's decode loop has to switch to RFID_tagToBurn_image.Description_encoding, and its comment needs rewording. The doc comment on SetDescription should point to the field. The field initializer runs when the class is first used, so the 1250 lookup now happens then. I should check that the provider returns it without registration, as the old per-call code assumed. A test should write Polish text through SetDescription, decode the bytes with the view model's approach, and get the same string back. It should also check that text longer than the field is cut to the field's length.